The Unity gameplay scripts carry needless clutter. There are single-use temporaries that only hold a value for one line, a loop bound kept in an extra variable, and redundant casts and qualifiers. Tidy these up so the code reads more directly, without changing any behaviour.

In LifeManager.Start I fetch the player object into a local PlayerR only to read its transform on the next line. In SearchSpawn the loop declares c = 30 next to i just to compare against it. Neither name adds meaning. I chain the lookup into one expression and compare i against 30 directly. SearchSpawn still makes 30 random picks and keeps the same visibility check and the 1600 squared-distance threshold.

One edge case stays as it is: if no object is tagged "Player", Start fails at the transform access, as it already does today. The same cleanup is happening in related scripts: the health-bar width temporaries, the UnityEngine.GameObject qualifiers, the float cast on rigidbody.mass, and the rotation input temporary. Nothing here alters outputs, so a test only needs to confirm that spawning and health bars behave as before.